Several forms with background workers and timers are being moved off property-based event wiring. This form's designer code still declares its own designer `components` container. It also wires only `DoWork` for its background workers, so `RunWorkerCompleted` is never connected. Once the property setters go away, the read, insert, update, print and print-next-appointment workers would finish without running their completion logic, and the form may not compile cleanly. The form needs to build, and each worker's completion handling needs to run exactly once, as it did before.

At the moment `InitializeComponent` creates `BackgroundWorker_ReadData`, `BackgroundWorker_InsertData`, `BackgroundWorker_UpdateData`, `BackgroundWorker_Print` and `BackgroundWorker_PrintNextAppointment`, and it hooks only their `DoWork` events inline. Timer `Tick` and button `Click` handlers are hooked inline in the same way. The designer part also declares the `components` container field, and the timers are built with `new Timer(components)`.

The completion side was probably carried by `WithEvents`-style properties in the code-behind. Those setters unhook `DoWork` and `RunWorkerCompleted` from the old instance and hook both onto the new one. That setter pattern is going away across the project, and the setters for `BackgroundWorker_ReadData`, `BackgroundWorker_InsertData` and `Timer_LoadData` are among those being dropped. Once they are gone, nothing subscribes the `..._RunWorkerCompleted` methods. The work would still run, but the UI would never be updated afterwards. I also need to confirm that these workers were not getting `DoWork` twice before, once inline and once through a setter. That depends on whether those properties belong to this same form, which I still need to check.

The simplest fix that matches what this file already does is to add one `RunWorkerCompleted` subscription next to each existing `DoWork` line in `InitializeComponent`. The other option, keeping the property setters, would bring back the very pattern being removed, and keeping both would double-fire handlers. I am also removing the `components` declaration from this designer part, as the other designer files in this change do. The timers still pass `components`, so the field must be declared exactly once elsewhere in the partial class, probably in the code-behind. I need to check that the remaining declaration exists and is initialized before the timers are constructed.

Edge cases: any place that reassigns one of these worker fields after initialization no longer moves handlers over automatically, so I need to look for such reassignments. The handler methods `BackgroundWorker_*_RunWorkerCompleted` have to exist with the right signature and keep the same accessibility they had. A test should build the form and run each of the five workers. It should check that each completion handler fires exactly once per run and that `DoWork` is not invoked twice. It should also confirm that the timers are disposed along with the container when the form is disposed.